The admin enumerations still use all-caps member names (for example the data-type values for users, pictures and agencies, and the language values), which clash with the PascalCase naming used across the rest of the .NET codebase and make calling code noisy and inconsistent. The members should follow standard PascalCase naming, and a couple of unclear names should read better. Every factory that refers to these values, including the agency admin factory, must keep compiling and keep sending the same stored-procedure parameters and reading the same columns as today.

In the agency admin factory, AdminDataType members are referenced in four places. The save path uses them to build the "@" parameter names for the user and the picture id. The delete path builds the agency id parameter. The fill path uses the picture value both to name the column it reads and to check it for DBNull and for a value above zero. The DataType property returns the agency member. All of these are written in the old all-caps form: USER, PICTURE and AGENCY.

The enum is being renamed to PascalCase across the project, so these references stop compiling until they are updated. The same rename reaches AdminLanguage, whose ENGLISH member becomes English in the player factory. A few members are renamed for meaning rather than just casing: KEYWORD becomes Topic, and NONE becomes All in the filtering code. None of those semantic renames are referenced in this file. Here the work is purely mechanical: USER becomes User, PICTURE becomes Picture, and AGENCY becomes Agency.

I prefer renaming in place over keeping the old names as obsolete aliases next to the new ones. Aliases would double every member and leave two spellings in circulation. A hard rename lets the compiler find every caller, which is what is happening across the factories. The picture-id logic stays as it is. A missing picture is still sent as -1, and on load only ids above zero are resolved into a picture. The Name cast without a DBNull check is also untouched. I am not reworking behaviour in this pass.

The real risk sits in utils.QueryHelper.GetTypeString. The parameter and column names are derived from whatever string it returns for a data type. If it builds that string from the member's name, for instance through ToString, then the rename would quietly change the SQL parameter names and the row column keys. The stored procedures would then receive parameters they don't expect, and the fill would hit a missing column. I still need to look at how GetTypeString maps values. It should map by value, or through an explicit table, so its output stays the same after the rename. Other code casts the enum to short for @TYP_ID_FILTER and to Int32 for @LAN_ID, so the numeric values of every renamed member must also stay exactly as they are.

Beyond this file, every other factory and helper that mentions the old member names has to be updated. That includes code that parses or serializes these names as strings, such as configuration files, UI bindings or Enum.Parse calls. Those would break at runtime rather than at compile time, so they probably need a project-wide text search rather than relying on the compiler.

A test should pin down that GetTypeString returns the same string for User, Picture and Agency, and for the other renamed members, as it returned for the old names. It should also check that the underlying numeric values of AdminDataType and AdminLanguage are unchanged. A round-trip on the agency factory would confirm that parameters and columns still line up. It should save an agency with and without a picture, then fill it back. The missing-picture case should come back with no picture, because the stored -1 is not above zero.